The private field in TranslateExtension that holds the localization resource key is called mTmpStr. The name suggests throwaway scratch data, yet the field carries the key that the markup extension binds to. It should get a name that says what it holds, so readers of ProvideValue understand it at once. Behaviour must not change.

TranslateExtension is a XAML markup extension whose content property is Name. The Name setter is write-only and stores the key in a private field, and the constructor sets that field to null. ProvideValue returns null when the key is null, empty or whitespace. Otherwise it builds a one-way Binding whose source is LocalizationResourceManager.Instance and whose path is the indexer with the key, "[key]", so culture changes flow through. The only problem is the field name mTmpStr. It reads like a temporary string and hides that it is the resource key the whole class depends on.

I am renaming it to mResourceKey, which matches the "resource key" wording in the Name doc comment. The field is private, so all its uses are inside this class: the setter, the constructor, the whitespace check and the binding path. All four change together, and nothing outside the class has to be touched. I am keeping the public Name property as it is, because XAML uses it as the ContentProperty and renaming it would break markup. There is no behaviour change. Any existing tests for the empty-key null result and the binding path should still pass as they are.